The ball game's main script, and a few neighbouring scripts, are full of throwaway variable names such as aa, tt, nn, pp, vv and a misspelled seedSroce, plus a local that shadows the component's own gameObject property. Reading the stage-clear scoring, star rating and number-drawing code means decoding what each of these holds. The names should say what the value is: a per-section score, a digit, a remaining number, a start position. Behaviour, scoring thresholds and on-screen output must stay exactly the same. This is a readability cleanup only.

In Main_Ball, the stage-clear branch computes calcScore from the checkpoint count and elapsed game time, then adds a seed bonus held in a local misspelled seedSroce, and derives the star rating from a value named aa. That value is calcScore divided by m_CheckPointNum + 1, so it is really the score per section. I'll rename it scorePerSection and fix the spelling to seedScore. The star bands stay as they are: at least 90 and under 115 gives one star, at least 115 and under 145 gives two, and 145 or more gives three. I need to copy those comparisons exactly and not tidy them.

Four other places pull a number apart into digits. In the mission display, tt is num % 10 and picks a glyph from m_NumFont, so digit is the honest name. In the score count-up, aa and tt are both declared outside the loop. aa is really the part of the number not yet drawn, so I'll call it rest. tt is only used inside one iteration, so I'll declare digit there. That also narrows its scope. The loop still runs four times and writes Mission_N[3 - i], so the ordering doesn't change.

put_out and PrintOutNumber are the same routine. Each turns the number into a string, then for each character takes its code and subtracts 48 to get an index into m_NumFont. The old form assigns a char to an int nn and subtracts in a second statement. I'll fold that into one: digit equals digits[i] minus 48. In C# a char minus an int promotes to int, so var gives an int and the indexing is the same. One edge case stays as it was: a negative num would put a '-' in the string and give a negative index. The current code already does that, and this task doesn't touch it. The two functions are duplicates and could be merged, but other scripts may call either name, so merging is a separate job. I'll keep both and just rename inside them.

ChangeStartPos takes a Vector3 called vv, lowers y by 0.19 and stores it in m_CurrentStartPos. Renaming the parameter to pos is harmless. Vector3 is a struct, so the change to y stays local, same as before. C# callers that pass arguments by position don't care about parameter names. A caller using a named argument would, so I'll check for that. This script is a MonoBehaviour, so ChangeStartPos may also be reached through SendMessage, which looks methods up by name. Since I'm not renaming any method, that's fine.

The same cleanup should reach nearby scripts that have the same problem. Array and ShineLight each keep a private Vector3 pp that holds the object's position from Start. m_StartPos matches the m_ prefix convention used elsewhere. In ShineLight it feeds the look-at height, and every use inside the class has to move with it. These fields are private, so nothing outside can break. In Ball, a local named gameObject hides the inherited property while holding the flowerCube found by name. Calling it flowerCube removes the confusion, and the broadcast of flower_Init doesn't change. I won't rename any field that might be serialized in scenes, since renaming a public or serialized field would drop its assigned value in the editor.

There's no logic change, so testing means showing nothing shifted. A stage-clear check with fixed checkpoint count, game time and seed count should give the same m_StageScore and the same star count, with the band edges at 90, 115 and 145 checked. Digit rendering for a multi-digit number, including ones with zeros, should pick the same m_NumFont entries in the same slots. ChangeStartPos should still store a position 0.19 lower.